The Kendo grid setup on the home index view is hard to read and maintain. Its toolbar, columns, editing, data source model, events, and read/update operations are held in static delegate fields with opaque numbered names. The data source delegate refers to other fields only by number, so reading or changing the grid means cross-referencing indices. I want each field renamed to say what it configures, with every reference updated to match. The grid must render and behave exactly as it does now: same columns, popup editor, paging, events and endpoints.

Right now `Views_Home_Index` declares eight static readonly `Action<...>` fields, `__tagHelperAttribute_0` through `__tagHelperAttribute_7`. Each holds one piece of the grid configuration. Field 0 adds the Create toolbar command. Field 1 binds the OrderID, Freight, OrderDate, ShipName and ShipCity columns and adds an Edit command. Field 2 sets popup editing with the "CustomEditor" template. Field 3 sets the model id to OrderID. Field 4 wires the "onError" and "onAddEnd" events. Fields 5 and 6 point read and update at "Orders_Read" and "Orders_Update" on the "Grid" controller. Field 7 builds the Ajax data source with a page size of 20 and chains fields 3 to 6 together with an inline create action. `ExecuteAsync` then passes 0, 1, 2 and 7 into the `Html.Kendo().Grid<OrderViewModel>()` chain.

The problem is purely about names. The numbered names carry no meaning, and the data source line is the worst case. `.Model(__tagHelperAttribute_3).Events(__tagHelperAttribute_4).Read(__tagHelperAttribute_5).Update(__tagHelperAttribute_6)` tells a reader nothing unless they scroll up and match indices. It also makes mistakes easy: swapping 5 and 6 would still compile, because both are `Action<CrudOperationBuilder>`, yet it would send reads to the update endpoint.

I'll rename each field after what it configures: `ConfigureToolBar`, `ConfigureColumns`, `ConfigureEditing`, `ConfigureModel`, `ConfigureEvents`, `ConfigureRead`, `ConfigureUpdate` and `ConfigureDataSource`. The "Configure" prefix matches how they are used, as arguments to builder methods. It also keeps them visually distinct from the builder method names themselves, so `.ToolBar(ConfigureToolBar)` reads naturally. I considered inlining the lambdas straight into the fluent chain, the way the create action already is. That would change the code's structure rather than just its readability. Keeping the fields and only renaming them is the smallest change that solves the readability problem.

Every reference has to move with the names. In the class, `ConfigureDataSource` now calls `ConfigureModel`, `ConfigureEvents`, `ConfigureRead` and `ConfigureUpdate`. In `ExecuteAsync`, the grid chain uses `ConfigureToolBar`, `ConfigureColumns`, `ConfigureEditing` and `ConfigureDataSource`. The field bodies stay as they are, as do their types, the `.Pageable()`, `.Sortable()`, `.Scrollable()`, `.Filterable()` and `.HtmlAttributes` calls, and the `#line` directives. The fields are private, so nothing outside the class can reference the old names. I should still search the project for any stray mention of the `__tagHelperAttribute_` names, for example in notes or other views, to be sure.

Initialization order needs a check. Static field initializers run in textual order, and `ConfigureDataSource` captures `ConfigureModel`, `ConfigureEvents`, `ConfigureRead` and `ConfigureUpdate`. Those references are read only when the delegate is invoked, not when it is created, and all four are declared earlier anyway. Since the declaration order doesn't change, this behaves exactly as before.

A test should confirm the rendered grid is unchanged. It should check the same column set, the OrderID filter disabled, the OrderDate format, the popup editor template name, the page size of 20, and the read, update and create endpoints. The error and requestEnd handler names must match the current output. Comparing the HTML/script output of the index view before and after the rename is the most direct check. A clean compile also confirms that no reference to an old name is left behind.